The hero animation test loops over button label and clip pairs but reads them as opaque Item1/Item2 tuple fields, which hides which value is the GUI label and which is the clip name. The loop should name both parts so the test's intent is plain.

The LevelActorTests method presses each Chinese GUI button in turn, steps a frame, and asserts the hero's Animation is playing the matching clip. Each pair is a tuple, and the body reaches into it with button.Item1 for the label passed to GUI.Press and button.Item2 for the clip passed to IsPlaying and used as the assertion message. Nothing is broken. The positional names just make a reader check the array to know which field is which. Alongside this, other tests are dropping magic ids for named GameDefine constants, and the World reset is dropping a string type-name check for typeof, so this is the same kind of readability cleanup.

I'll deconstruct the tuple in the foreach header into label and clip. That costs nothing and needs no new type. A small record or struct would be heavier than one loop needs. Behaviour stays identical: the same four pairs, the same order, one frame step per press, and the clip name still serves as the failure message. The existing assertions remain the check, and no new test is needed.